In the expected-move cone formulas (EM_CONE_OFFSET_FIXEDVOL and its date-based and HV siblings), the helper's result is held in a generic local called outFormulaData even though it is the series named "EM". The local should carry the series' own name so each formula body reads clearly and the four classes stay consistent.

Right now the Run body calls EM_CONE_OFFSET_FIXEDVOL(BARS_OFFSET, FIXEDVOL, lower, upper), stores the result in outFormulaData, sets its Name to "EM", reserves future bars with REQUIRESFUTUREBARS(30), and returns a FormulaPackage of only upper and lower. The EM series itself is not returned, and the comment in the HV variant says so. Calling the local outFormulaData makes it read like the formula's output, and that is misleading because the output is the two bands. Naming the local EM, after its series name, fixes that without touching behaviour.

This is purely a rename. The helper arguments, the "EM" name string, the future-bar reservation and the returned package stay the same. EM_CONE_DATE_FIXEDVOL, EM_CONE_OFFSET_HV and EM_CONE_DATE_HV use the same pattern, so I'll apply the same rename there to keep all four aligned. The local EM shares its spelling only with the "EM" name string in these bodies, so it shouldn't clash. No new test is needed beyond confirming that the classes compile and still plot the same two bands.